The planet mask effect keeps its animation frames in a collection that isn't typed as textures, so every place that shows a frame has to cast it. If a non-texture asset ends up in that list, nothing complains until the effect plays. The frame list should hold textures only, so bad assignments show up early and the code reads cleanly, with no change to how the effect looks or animates.

Right now OnEnable, Start and LaunchFX each reset the shared material's mainTexture to the first frame with a (Texture) cast on m_MaskTextures[0]. The update path does the same cast on m_MaskTextures[nTextureId], both when the animation finishes (reset to frame 0, clear m_bChangePlanet, deactivate the object) and on every tick. The casts are there only because the element type isn't Texture. The fix that follows from the code is to declare m_MaskTextures as a texture array and then drop each cast. I don't want a helper that casts once, because that keeps the runtime failure and only moves it. Typing the field makes the inspector reject wrong assets.

The behaviour has to stay exactly the same: the same frame indices, the same sharedMaterial writes (which still affect every renderer using that material), and the same deactivation. An empty array will still throw on index 0, as it does today. I still need to check how the serialized references carry over when the field type changes. Entries that are textures should survive, but anything else in the list would be lost, so I'll review the prefabs and scenes that use this component. Other scripts probably store frames the same way and may need the same treatment. A test should check that frame 0 is applied on enable, start and launch, and that the object deactivates once the animation completes.